The selection-property tree nodes (moments, velocities, radiation, Robin, current, offsets, impedance and others) each pick their manager-tree icon from a different source: local enums, image-list helpers or casts. One consistent way to choose icons is wanted, so that icons stay correct and adding new node types is simpler.

Today spMoment builds its ManagerCustomTreeNode with CustomManagerIcon.Moment. Its siblings do the same job with other sources: ImgIndex, ImageLists.BridadorTreeControl, Enumerations.ImageKey, ManagerLoadTreeImages, ManagerImageList.index, and even CInt(ImageIndices...). Nothing explains why these sources differ. It probably grew one class at a time. The cost is that a reader cannot tell whether two nodes share an icon, and any reordering of the image list has to be tracked in several places.

I'm moving every selection property onto the one ImageIndex enum. For spMoment that means using ImageIndex.Moment and leaving the name, the SelectionPropertyOperations argument and the empty key as they are. I still need to confirm that ImageIndex defines a Moment member whose value maps to the same image as the old CustomManagerIcon.Moment, or the icon would change without any error. Once no code refers to CustomManagerIcon, it can probably be removed. A test should build a moment node and check that its image index matches the moment icon.